Exporting XiView sites throws a NullReferenceException when a residue pair has no first protein set. The second protein already falls back to a decoy flag of false. A pair with missing proteins should export the same way, with empty names and False for both decoy flags.

Record in the XiView sites formatter builds a delimited line from a UniqueResiduePair. The two protein names already go through a null-conditional, so a missing protein gives an empty quoted name. SecondSiteProtein's decoy flag uses ?. with ?? false. FirstSiteProtein.IsDecoy is dereferenced directly, though, so a pair without a first protein throws. The doc comment even states this asymmetry, which reads like a bug that was noticed rather than something intended. I could skip such pairs or throw a clearer error, but the name and second-protein handling already choose "write an empty value". Matching that is the consistent fix, so I'll use the same ?. ?? false on the first flag and update the comment to describe the shared behaviour.

The test should record a pair with no proteins and assert the exact line with empty quoted names and False,False. It should also confirm through MEF composition that this formatter is exported as IExportFormatter<UniqueResiduePair> and not for CrossLinkSite.